On the map results screen, tapping the marker card in the pager sometimes opens a marker's details several times over. Each time a card view is reused, one more detail command fires per tap. A tap should run the detail command exactly once, for the marker that the card currently shows.

Right now each bind of a pager page adds a new anonymous lambda to linearLayout.Click and never removes any. A recycled page therefore keeps one handler per past bind, and each of those handlers has captured the position from its own bind. So one tap runs VerDetalleMarkerCommand several times, and some of those runs may be for markers the page no longer shows. A lambda cannot be unsubscribed without keeping a reference to it. So I plan to use a single named method, OnMarkerPagerClick. On each bind I store the position in the view's Tag, then run Click -= and Click += with that method, which leaves exactly one subscription no matter how often the page is rebound.

The handler reads the position back from the sender's Tag. It gets the markers from the view model taken from BindingContext.DataContext, and returns early if that is not a CuadroDentalMapaResultadoViewModel. The command still receives its marker as the parameter, and its task is still not awaited, as before. A test should rebind one page to different positions, tap it once, and check that a single command runs, for the most recently bound marker.